The KTSP grade import form opens with an empty template dropdown, and its browse button does nothing. The user cannot pick which KTSP template the workbook belongs to, and cannot choose the file through a dialog. The import needs a worksheet named "TEMPLATE-" plus the template description, so it cannot work without a real selection. The dropdown should list only KTSP templates, and browsing should fill in the chosen Excel file.

Button4_Click builds the expected worksheet name from "TEMPLATE-" and the text of cboTemplate. If it finds no such sheet, it shows the "Kesalahan nama worksheet" error. Nothing on this form fills cboTemplate, so that name can never match a real template. The browse button probably has no handler yet, so txtFileSiswa can only be typed in by hand. On form Load I will query mst_r_template for rows where kelompok_kurikulum is 'KTSP', ordered by kelompok_kode. I will bind the result with kelompok_desc as DisplayMember and kelompok_kode as ValueMember. I will also clear the Text so nothing looks chosen before the user picks. The OleDbDataAdapter opens and closes its own connection from MyconnStr, which keeps the load short. The filter on kelompok_kurikulum matters because the same table also holds non-KTSP (for example Kurtilas) templates, and those must not appear here.

Button2 opens an OpenFileDialog for .xlsx and .xls and puts the chosen path into txtFileSiswa. A test should check that only KTSP rows show up: with one Kurtilas and one KTSP template, the dropdown should hold exactly one item. Selecting it should then let Button4 find the "TEMPLATE-KTSP 7A" sheet and load the rows.